The library routine that sends a named command to the driver works, but it is hard to read. Its locals have opaque names like argumentValueVector, arg0, arg1, mVCommand and sts, and it carries casts that add nothing. I'd like it brought in line with the clearer naming being adopted across the driver routines, with no change in behaviour. The answered status, the argument handling and the driver call should all stay exactly as they are.

Right now the routine reads the argument list from argumentValues.Expressions. If there are exactly two entries, it unquotes both as string literals into a PelroLin.VCommand as Name and Body and passes that to CLLibPackage.Driver.DoCommand. It then answers an integer status. That status is -1000 when CLLibPackage.DriverEvents is null. Otherwise it is the driver's DriverData.Error, which is then cleared.

None of that logic needs to change. The problem is the names. Since the two strings are the command's name and body, I'll call them commandName and commandBody. The list becomes arguments, the VCommand becomes command, and sts becomes status. This matches the renames I'm making in the sibling routines, such as the connection setup and the error code handling, so all of them read alike.

I'll drop the (ArrayList) cast on Expressions, since other code already assigns Expressions to an ArrayList without one. I'll also drop the (System.Int64) cast when building the CLIntegerLiteral, because another routine already passes a plain int to that constructor. It's still worth checking that the int overload gives the same literal value.

I won't restructure the routine or merge the status handling into a shared helper. This is a rename pass only, and merging would widen it. A test should cover three cases: with no DriverEvents the answer is -1000; with DriverEvents it is the reported error and that error gets cleared; and the Name and Body reaching DoCommand are the two unquoted arguments, in order.